When no type is found at the cursor, ParseTypeReference does not stop. It carries on with a null type into the code that handles what follows a first type. Callers cannot reliably tell "no type here" apart from a real result. The method should report failure and leave the cursor where it started, and its documented contract should say so.

ParseTypeReference saves the cursor in bm before it tries to read a first type. In the branch that returns true, it restores the cursor from bm under some condition and returns true. After that branch, though, nothing checks whether typeToken is still null. With no type found, execution falls into the later section that treats bm as "the end of the first type". That is wrong when nothing was consumed, and the method then continues with a null token. The doc comment is also loose: it says true with a null token means "nothing matched", which hides the difference between a failed bracketed or quoted type and no type at all.

I'll add a check right after that early return. If typeToken is null, restore the cursor from bm and return false, so the continuation section always has a real first type. Callers that read true-with-null as "nothing here" probably need a look now that a plain miss returns false. I'll rewrite the comment to match. Tests should cover three cases: input with no type returns false with the cursor unchanged, a failed bracketed or quoted type still returns true with a null token, and a valid type followed by more tokens still parses.